When the messages window is open next to the sale trading window, sale trade reports should reach the trading window the way the server delivers them. Today the sale trade report the messages window builds carries the counterpart fields but not the withheld value-added tax, city construction tax, education surcharge and commission that the trading window reads. A fill may then be recorded wrongly or not at all. Trade reports should land in the trading window's trade data with the right trade number, order number and price. Withdrawal reports should refresh the order page without a manual query.

HandleSaleTradeMessage turns each sale trade message into one "KEY,value" segment per field, separated by semicolons, with records separated by "|". The result goes to strTradeMessageSale. The layout copies the issue handler and adds OPB, OPO and OT. SaleTradeMessageVO has the matching properties and ends with TPM. The trading window's reader also expects WHAF, WHCF, WHEF and CF. The messages window never sends them, so a sale trade forwarded this way probably lacks fields the reader needs, and the fill is misread or dropped.

The fix I want keeps the existing key/value format and extends it. I add WHAF, WHCF, WHEF and CF as doubles on SaleTradeMessageVO, with comments naming the three withheld taxes and the commission. I append them to the format string after TPM and before CON, and CON's placeholder index moves from 20 to 24. The argument list has to grow in the same order, or every later value shifts onto the wrong key. Changing the trading window's reader to accept the shorter record would hide the gap and drop the tax and commission data, so I fill the record instead. The class summary and the handler comment should name the new fields, so the next person sees the trading window depends on them.

The test has to run the real pairing, not a hand-built form. The trading window is currently created with new SaleTrade(). I open it and the messages window by name through global::Client.Program.Open, so they are wired the way the application wires them. The new test closes only the forms it opened, by comparing against Application.OpenForms taken before it starts, so later tests are not disturbed.

The test then pins down two things. First, I place a buy from the panel and take it. SaleMemoryData's "TradeData" list must then hold an entry with the market's trade number, the buy's order number and price 511.21. Second, I place another order and wait until OrderQuery shows it as 未成交. I withdraw it by double-clicking its row in dgvOrder. The page must then show 已撤单 without being asked to query, so the refresh has to come from the withdrawal report. I still need to check whether that withdrawal path needs any change of its own.